When I lose a level or finish the last one and press Main or Next on the game-over or level-up screen, the main menu loads with time still frozen. Scaled waits, animations and timers there stay stuck. Leaving these screens should always bring back normal time.

In GameUIController's BtnControl, the Main buttons play the click sound and call Application.LoadLevel("MainMenu"). The Next button on level-up calls LoadLevel(0) when Levelup is 6. None of these touch Time.timeScale. These screens probably appear with time paused at 0. The comment in UIController says that value carries over to the next scene, so the menu arrives frozen. UIController's pause-menu exits already set Time.timeScale to 1, and I'll follow the same approach here.

I'll set Time.timeScale to 1 just before each of the three LoadLevel calls. I'm not doing it once at the top of BtnControl because the Next branch that doesn't leave the level, when Levelup is not 6, shouldn't restart time. A test should press Main after a forced game over, wait, and assert that the scene is MainMenu and Time.timeScale is 1. The level-up Next path at Levelup 6 deserves a similar check.